When an old query file has a value that uses more than one variable, such as a filter with both <GEM> and another placeholder, the import fills every placeholder with the first variable's value. Each placeholder should get its own variable's value, so that imported filters are correct.

Today the value after the first '=' is matched once against variablePattern. The name comes from Groups[1] and is looked up in variableDefinitions. Then Regex.Replace is called with variablePattern itself, so every placeholder in the string is overwritten with that one variable's value. A second, different variable is never looked at. If the first name has no definition, nothing at all is replaced, even when later placeholders do have definitions.

I want to walk all matches with NextMatch and, for each known name, replace only the exact text of that match, passed through Regex.Escape so the angle brackets and any other characters are taken literally. NextMatch runs over the original string, so editing valueInDoubleQuotes inside the loop does not disturb the iteration. A name that appears twice is fully replaced on its first match, and the later match simply finds nothing left to replace. Unknown names stay as they are. A test should cover a line holding two different variables plus one undefined variable.